Several child-editing and search operations in the XML wrapper misbehave. Deleting the last child only empties it, leaving a bare element behind, and always reports failure. Deleting children by attribute or child value crashes when the parent holds text nodes, and can skip a second matching sibling. Searching by tag and attribute crashes on a same-named element that lacks the attribute. Looking up an empty element's contents by attribute does not flag it as found. The calibration data files depend on these edits and lookups, so each should complete correctly and report its result truthfully.

The two last-child deletions call RemoveAll on the last node, under either the document element or xmlCurrentNode. RemoveAll only strips the node's attributes and children, so the element stays in the tree as an empty tag, and ret is never set, so both methods return false even when they did something. I want the node detached from its parent with RemoveChild, and ret set to true when there was a child to remove. The last child may be a text node. Detaching it works the same way, so the current-node variant can remove trailing text too.

The DeleteChild overloads cast every child to XmlElement with `as` and then call GetAttribute straight away. Any text or comment node yields null and throws. The same thing happens in the inner loop over grandchildren, where e1.Name is read unchecked. I'll skip non-element nodes in both loops. In the overload that reports an index, I'll do the skip after index++, so the index still counts every child node. With a text node sitting before the match, the reported position includes it. The plain overload has a second problem: it removes children while enumerating the live XmlNodeList. When two adjacent siblings both match, the removal shifts the list and the second match can be skipped, or the enumeration breaks. Iterating over a snapshot taken with Cast and ToList avoids that without rewriting the loop as a reverse index walk. The rest of the loop body stays as it is.

In SearchForAttribute2, the match reads Attributes[attr].Value after the tag compare. An element with the right tag but without that attribute gives null and throws before the search reaches a later sibling that would match. A null check before reading Value fixes that. In the GetChildContentsByAttribute path that reports bUpdate, the branch for an element whose OuterXml contains the closing "/" + childName sets bUpdate but not bFound. That is the case of an empty element written with an explicit end tag. The code after the loop probably treats a missing bFound as "not found" and clears or overrides the update flag, so I'll set bFound there too. The exact effect of bFound further down still needs a look.

Tests should pin down these cases. Removing by "id"/"2" in a list that mixes a text node, a nested `<id>2</id>` child and an `id="2"` attribute on adjacent siblings should remove both matching elements. The indexed delete should report the position with the text node counted. Both last-child deletions should return true and actually shrink the tree. An attribute-less element named like the target must not break SearchForAttribute2. An empty `<a i="5"></a>` should return an empty string with bUpdate true. Separately, GetTemprature and GetRSOC now return false when the read fails, so their tests should assert that.